Several parts of the UDI API code are hard to read and one is misleading. The DI check-digit routine uses accumulator names that don't say which digit positions they hold. Some locals have truncated or unrelated names: a misspelled error record, and a server reply called "role". The sample-UDI builder decides when to emit the "(30)" segment by comparing against a tag-size metadata constant, not the application identifier 30 it actually writes. The code should state its intent plainly, with no change to checksum results, server handling or the sample UDI output.

The check-digit routine walks the first 13 characters of the DI. It adds digits at even indices into one accumulator and digits at odd indices into another, then computes (first * 3 + second) % 10. The accumulators are called localSum and partSum, and neither name says which one carries the weight of 3. I want to rename them evenSum and oddSum to match the idx % 2 test that fills them. The arithmetic, the 13-digit loop bound and the zero-remainder handling under the existing comment must stay exactly as they are. This is a pure rename.

The other renames follow the same idea. In the DI validation loop, the ErrorDI instance is called erro. It goes into either errList or correctList depending on whether the checksum matches, so error reads better. "error" is not a reserved word in C#, but I still need to check that nothing else in that scope uses the name. In the product-list put method, the deserialized ResponseCode is called role, which suggests a permissions object. I'll name it response and use it in the try block, the status != "200" check and the description message. The catch branch and the messages built from sResult and the exception don't change.

The change with real meaning is in the sample UDI builder. Each branch matches pair.Key against an application identifier and appends a literal segment. The branch that appends "(30)" and "12345678" tests MetaData.MAX_TAG_SIZE_CM. That name describes a tag capacity, not an identifier. If the constant happens to equal 30, the match works by coincidence and breaks if someone changes the size limit. If it doesn't equal 30, the quantity segment is never produced for key 30. Comparing against 30 directly ties the condition to the text it emits, the way the neighbouring branches probably do. I need to look up the constant's value to know whether this changes output today. I also need to check whether any other code uses it as an identifier, and whether it is still used at all afterwards.

In the two serial-generation loops, one in the existence check and one in the insert path, a temporary sAfter holds the spliced string and is then assigned to middle. I'll assign directly to middle. The expression stays identical: the prefix up to poLen, the padded num2 with its post-increment, then the tail from poEnd. That keeps the increment order and the substring bounds unchanged. I'm not merging the two loops into a shared helper. They continue into different calls, _checkOneExist and _insertOneUDI, and that restructuring is a separate job.

Edge cases are mostly about keeping behaviour. The checksum must still treat sum == 0 as check digit 0. The DI parsing still takes the 14 characters after the "(01)" offset and compares the 14th digit. The response null or deserialization path is untouched. For key 30, what matters is that the exact "(30)12345678" text lands in the sample UDI.

Tests should pin down SolveDIChecksum against a few known-valid GTIN-14 values, including one whose weighted sum is a multiple of 10, so the rename can be shown not to change results. A test of the sample UDI builder should confirm the "(30)" segment appears when key 30 is present, whatever MAX_TAG_SIZE_CM holds. A small test of the serial generators should confirm the second counter still increments once per generated value at the same position.